When a scene holds a second GameManager, the duplicate is destroyed as it should be. Its destruction still clears the shared singleton, though, so the surviving manager loses its place as GameManager.Instance. The first manager should stay registered as the instance after any duplicate is removed. A test should cover this.

GameManager is a singleton. Its OnDestroy unconditionally sets Instance to null before calling CancelInvoke. When a duplicate wakes up and is destroyed, that destroy path wipes the reference to the manager that is still alive. Everything relying on GameManager.Instance afterwards sees null. The fix is to clear Instance only when it still points at this object. The alternative, skipping the destroy or re-registering the survivor, would spread the logic around. CancelInvoke should still run for any destroyed instance, so only the assignment gets guarded.

In the menu test I create a second GameManager on a fresh GameObject. I copy the original's declared fields onto it by reflection so it looks like a scene-authored copy. I wait briefly and assert that GameManager.Instance is still the same object. Copying fields may serialize or touch Treatment data, so Treatment probably needs to be marked Serializable for that to work cleanly. That still needs a look.